Clearing the macro registry breaks new projects. After every macro is removed, the registry is saved with only a header line. The next time it loads, the loader still tries to read a macro record past that header, so a new project does not start with an empty list as it should. I want a registry saved empty to list no macros in new projects. I also want register, list-per-structure and unregister to be covered by a test, so the registry keeps behaving as users expect.

The loader in the structure-handling code opens Macros.XINI from the app settings path and reads the header line. It then enters a do/while loop that runs at least once before testing EndOfStream. When the file holds only the header, which is how an empty registry is written, the body still runs. It builds a new Macro and calls Convert.ToInt32 on a ReadLine that returns null. The whole read sits in a try with an empty catch, so whatever state that half-read leaves behind is probably what a new Project sees, rather than an empty list. The fix is to make the loop pre-tested with while (!rw.EndOfStream), so a header-only file yields no records. The per-record parsing stays untouched. Special-casing an empty file elsewhere would leave the same trap for any header-only file, so changing the loop is the better choice.

The test needs to touch the real Macros.XINI under Globals.APP_SETTINGS_PATH. It saves the file's contents first and restores them in a finally block, or deletes the file if none existed. The test first saves an empty registry with RegisterAllStructures and checks that new Project(false).Macros is empty. It then registers TWICE with no structure and HALF under "Other". It checks that a new project lists HALF and TWICE in that order, and that ListAllMacros("Other") returns only HALF with its script. Finally it unregisters HALF and checks that only TWICE remains.